When the roulette preview starts out inactive in the scene, asking it to show a result throws instead of showing it, and hiding it can fail the same way. The preview should show and hide reliably whatever its starting state.

PreviewResult and HidePreview both check and toggle ThisObject rather than the component's own gameObject. ThisObject is probably assigned in Start, and Unity does not run Start on an object that has never been active. So the first PreviewResult on a preview that begins hidden dereferences a null field before it can activate anything. Moving the assignment to Awake would not help, because Awake also waits until the object is first activated. The built-in gameObject is always valid, so I check and toggle that in both methods. I still need to confirm that ThisObject really is this component's own object and not a parent or child, or visibility would shift to a different object.

A further point: SetActive(true) runs Awake and OnEnable right away, but Start only runs later, before the first Update. I need to check that the rest of PreviewResult does not use other fields that are set only in Start. A test should put the preview in a scene inactive, call PreviewResult with no exception and expect it to become active. It should also call HidePreview on a preview that has never started.